The French message shown when no pipe is large enough for a connection value with a fixed DU puts the values in the wrong places. The DU value ends up where the required nominal diameter belongs, and the nominal diameter ends up where the connection value belongs. Users are told a misleading requirement. The two values should appear in the right slots so the message reads correctly.

In EALmitFestemDuNichtKorrektDimensioniert, the short French text uses placeholder {0} for "diamètre nominal {0} requis" and {1} for "valeur de raccordement {1}". The arguments are passed as duWert, then mindestNennweite. So the connection value lands in the nominal-diameter slot and the other way round. The cure is to pass mindestNennweite first and duWert second. I am swapping the arguments rather than rewording the sentence with {1} and {0}, because other language variants are probably built the same way and the sentence itself is fine. The Czech variant has the same swap, so I am correcting it alongside.

The long HTML text formats a hint sentence that has no placeholders. The two arguments there are ignored, so swapping them changes nothing, and I leave them as they are. The method signature stays unchanged, so callers are unaffected. A test should call the method with two clearly different strings. It should check that the mindestNennweite value follows "diamètre nominal" and the duWert value follows "valeur de raccordement". Other locales probably deserve the same check.